The GameCenter component never signs the player in to Game Center. Its Awake, OnEnable and OnDisable are empty, so login and score results are never received. It should authenticate the local player on startup and handle those callbacks while it is active.

Right now GameCenter declares an onGameCenterLogin event and has Awake, OnEnable and OnDisable methods, but all three bodies are empty. Nothing starts authentication, and nothing hears back from GameCenterManager. Any caller that waits on onGameCenterLogin, or on scores loaded for the player, is probably left waiting. I'll call GameCenterBinding.authenticateLocalPlayer() in Awake so sign-in starts once, as early as possible. In OnEnable I'll subscribe playerAuthenticated and scoresForPlayerIdLoaded to the matching GameCenterManager events. In OnDisable I'll unsubscribe both.

I pair the subscriptions with the enable and disable lifecycle instead of subscribing once in Awake. That way a disabled or destroyed object never gets a callback, and re-enabling it does not add the handler twice. One edge case is that authentication may finish while the component is disabled, so that result would be missed. The two handler methods still need to exist with signatures that match the manager's events, and playerAuthenticated should raise onGameCenterLogin. A test should check that enabling and disabling leaves exactly one handler attached, and that a simulated authentication fires onGameCenterLogin.